This form's designer code still points its close and refresh buttons at icon names that no longer match the icon set the app uses, such as `X_sign` and `magnifier_refresh`. Like the other forms, it needs to use the current icon names so it builds and its buttons show the same standard close and refresh icons as the rest of the application.

In this designer file, `cmd_close` (Esc shortcut, DialogResult Cancel) takes its icon from `tormerix.SamIcon.X_sign`, and `cmd_actualizar` (F8) uses `tormerix.SamIcon.magnifier_refresh`. Other forms are moving to a smaller set of lowercase names: `cerrar` for close, `refresh`, `search`, `printer`, `pencil`, `salir`, `arrowleft`, and `none` where nothing fits. So `SamIcon` has probably been reworked, and the old member names are probably gone or about to be dropped. Either way this form needs the new names to match the others and to keep compiling.

I map close to `cerrar`, as some of the other forms do for Esc-close buttons. I map refresh to `refresh`, not `search`, because the button is a refresh action. Only the `ImageIcon` values change. Location, shortcut, flat style and the other properties stay as they are. This file sets no `ImageIconSize`, so the `Size24`/`x24` → `Icon24` rename other forms need does not apply. Other forms may still use old names, so I need to grep for them. A build succeeding is the main check. It is also worth checking that both buttons render their icons.